The alias `MAEvents`, used for Master Audio's custom event receive mode in the multiplayer helper, is vague. It reads like "events" in general, not like the receive-mode enum it actually is. Rename it so the `CreateCustomEvent` signature says clearly what kind of value the caller passes. Behaviour and calling conventions stay exactly as they are.

At the top of the file, `MAEvents` is a using alias for `DarkTonic.MasterAudio.MasterAudio.CustomEventReceiveMode`. It sits next to `MAReceiveFilter`, which is named after what it holds, but `MAEvents` is not. `CreateCustomEvent` takes a parameter declared as `MAEvents eventReceiveMode`, so the type name and the parameter name disagree. Someone reading the signature cannot tell what is expected without following the alias. The alias becomes `MAEventReceiveMode`, which mirrors the enum's own name and fits the existing parameter name. The same kind of naming cleanup is happening elsewhere, for example `sType` becoming `busName` and the magic separators becoming named values.

I keep an alias rather than writing the fully qualified nested type. The alias keeps long signatures readable, and the file already uses that style for the filter. Because a using alias is file-scoped and compiles to the same type, callers are unaffected and the RPC delegate still passes `eventReceiveMode` straight to `MasterAudio.CreateCustomEvent`. The only thing to check is that no other place in this file still refers to `MAEvents`. The compiler will flag any leftover. No behavioural test is needed beyond confirming the project builds.